Two local variable names in the UI scripts are misleading. In the loading screen, the index read from PlayerPrefs has an opaque name. In the main menu's free-skate path, the analytics dictionary is named for career mode. Clear names would make both easier to read, with no change in behaviour.

In the loading screen's start-up code, the value read from PlayerPrefs under CONST.KEY_LOADING_INDEX is stored in `previousC`. That value is the previously stored loading index, and `prefabNum` is computed from it as `(previousC+1)%4`. The name says nothing about what the value is, and the comment beside it already talks about the "stored index". I'll rename it to `previousIndex` and use the new name in the modulo expression. I'm deliberately leaving the arithmetic, the default of 0 and the `RRDebug.Log` call untouched. The goal is readability only, and the rotation the comment describes has to stay exactly as it is.

The main menu has the same kind of problem. The handler that sets GameMode.FreeSkate builds its Localytics attributes in a dictionary called `localyticsCareerAttributes`, even though it records "FreeSkate_Mode". That name was probably copied from the career handler. I'll rename it `localyticsFreeSkateAttributes`. The event name "FavoriteSkateboardMode" and the key/value pair stay the same, so the analytics output is unchanged. Both renames are local variables, so no other code should need to change. A compile check plus a quick run through the loading screen and free-skate selection is enough.